Each payroll import class in HRMBusiness.PR has its own name for the same "is this Excel row usable for this template" check: IsValidExcelRow, IsContinue, checkrow, CheckDataRow, CheckHasOneContain, ValidateEmployee, is_Constraint. That makes the import code hard to read and to search. The importers should all call the row check by one shared name, and import behaviour must not change.

In this importer the check is IsValidExcelRow(dr, dm_template_detail). It gates the find-by-employee loop and the insert loop. Inside the insert loop it is called a second time after the from/to dates are parsed, and that second call probably gives the same answer as the first. The sibling importers make the same kind of call under other names. Every call passes the row and dm_template_detail, so the renamed call sites should match on signature. I am moving all of these call sites to IsValidExcelData. Before I do, I need to confirm that IsValidExcelData exists where each class can reach it, probably on a shared base class. I also need to check that each old helper really did the same thing. A name like CheckHasOneContain suggests it might behave differently, and if so the swap would change which rows get imported. The old helpers need to be found and dealt with.

I am leaving the redundant inner call in place so each edit stays a pure rename. Tests should import one sheet with blank rows and one with invalid rows through each importer, then check the same rows are inserted, updated, or left in excelData with their status as before.